Each scanner protocol backend currently speaks its own dialect for scan settings. One uses ScanSource.ADF and ScanAdfMode.Simplex from the imaging library, others use InputSource.ADF or InputSource.Feeder. The result is duplicated, inconsistent source and duplex checks across eSCL, LEDM and WS-Scan. All backends should take one shared set of scanner parameters, so that ADF and duplex behaviour is decided the same way everywhere.

This scanner's retrieval loop reads scansettings_.Source and scansettings_.AdfMode using ScanSource.ADF and ScanAdfMode.Simplex, which come from the ImagingPCL namespace. It uses them to decide whether a duplex ADF job needs odds-then-evens handling. It checks the source again after writing a page, because with the ADF an empty feeder ends in one more ignored RetrieveImage call. The other backends spell the same ideas as InputSource.ADF, InputSource.Feeder and AdfDuplexType.duplexNone. So there is no single meaning of "feeder" or "simplex".

I am moving every backend onto one settings type defined in Chimera.Scan. It carries InputSource, AdfDuplexType, DataType and related types, and its region fields are in 1/300 inch. Here that means comparing against InputSource.Adf and AdfDuplexType.simplex and dropping the ImagingPCL import. The duplex test stays "anything not simplex", so mechanical duplex still takes the odd/even path. The sibling backends need the same renames. Tests should check that an ADF job maps to InputSource.Adf with a non-simplex mode, and that an empty feeder falls back to Flatbed with simplex.